The per-level play-through tests need to check that events such as sounds, subtitles, popups and scene changes happen in a particular order. They also need to replay the scripted input kept in the example's play folder instead of copying it into each test. Right now the harness has no way to do either, so the tests can only check that output exists, not that it follows the intended sequence.

The harness records output as Lines and already offers TimeOf, which finds the first line containing some text and parses its bracketed timestamp. That works for a single event. A full level run has dozens of steps, though, and several lines repeat, such as tool_done and tweezer sounds. Comparing timestamps pairwise would be noisy, and first-match lookup breaks on the repeats. I'll add an InOrder check that walks Lines forward with FindIndex, starting each search just after the previous match. Repeated fragments then match successive occurrences. On failure it reports the missing part along with the whole Output, which makes diagnosis easier.

For the input scripts, the tests shouldn't depend on the working directory. I'll resolve the path from the caller's source file using CallerFilePath, going up one folder and then into example/play/<name>.txt. This needs the System.IO and CompilerServices usings. Tests should confirm that the Level1, Level2 and Level5 play-throughs hold their expected sequences.